The transfer-handling code in the view model is hard to read. Every LINQ call spells out its generic type argument. Every lambda declares its parameter type. Logging is done through static calls to LogExtensions.ErrorException, each passing an explicit empty object array. This noise hides the actual business rules: transfer grouping, matching of one-off payments and deductions, cashing status, and rejects. I want the code written in ordinary, idiomatic C# so future fixes are easier to review. Behaviour must not change: the same transfers, groupings, ordering, statuses and log messages.

The code builds the list of transfers from each RSP file. It keeps only invoices whose TypeRSP is not "03" and whose IndexVirementDansRSP matches the current transfer index. It attaches one-off payments and deductions by NumeroFichierRsp, then orders the result by DateEmissionVirement and then NumeroFichierRsp, both descending. A second pass links each invoice to its paid lines and decides cashing status for the mandatory and complementary parts. It also rebuilds Rejets and Retenues. A third pass proposes match candidates among in-progress invoices. All of this works. The problem is that it is written in a very verbose form: ToList<FseVM>(), FirstOrDefault<HeaderFactureVM>(), Any<FseVM>(), lambdas like (VirementFactureVM v) => ..., and LogExtensions.ErrorException(Logger, msg, ex, Array.Empty<object>()).

I want a purely mechanical cleanup. Type inference covers every one of these calls, because the source sequences already have the element types that are written out explicitly. Dropping the type arguments and the lambda parameter types produces the same method instantiations. For logging, ErrorException is probably an extension method on the logger type with a trailing params object[] parameter. If so, Logger.ErrorException(message, ex) binds to the same overload and passes an empty array, exactly as now. I need to confirm in LogExtensions that the first parameter is declared with this and that there is no other overload taking (string, Exception) that would win resolution instead.

I am not taking the alternative the code might suggest, rewriting the query expressions into method chains or collapsing the nested SelectMany blocks. That would mix a readability pass with structural edits and make the review harder. The query syntax and the ForEach delegates stay as they are. Only the redundant type annotations and the static logging calls change. The comments describing the business rules stay untouched.

One inference risk needs checking. Removing the generic argument from ToList changes the resulting list type if a source's element type is actually a subtype of the type written explicitly. For example, if FacturesRsp or the return type of GetFseVirementFromL102 were more derived than HeaderFactureVM or FseVM. Assigning the result to a List<HeaderFactureVM> or to ListFact102 would then fail to compile rather than misbehave, so a clean build settles it. I also notice a statement that flattens the Retenues of ListFact102 and discards the result. It has no effect today. Touching it is beyond a type-annotation cleanup, so it deserves a separate look rather than a silent change here.

Nothing else should need to change. No signatures move, the log messages keep their exact wording and string.Format arguments, and the catch blocks still return an empty ObservableCollection.

A test should pin down the observable behaviour before and after. A file with two transfer indexes should yield two VirementVM entries with the right invoices, and type "03" returns should be excluded. One-off payments and deductions should be shared across the transfers of the same file. Ordering should be by emission date, then file number. A part should count as cashed only when every paid line sits on a cashed or zero-amount transfer. A forced exception in one file should still be logged with the same message while other files continue.